The rifle enemy's script is hard to read and review. Locals have meaningless names such as vector, vector2, vector3 and gameObject, and the last one shadows the component's own gameObject property. Calls are wrapped in noisy qualifiers like base.transform and UnityEngine.Object.Instantiate/Destroy. The RaycastHit has a redundant default initialiser. The same style runs through the other enemy scripts (ground rifle enemy, launcher enemies). Please make the rifle enemy's aiming, muzzle-flash and shooting code read like normal hand-written Unity code, and match its sibling scripts, without changing anything the enemy does in play.

The rifle enemy has three methods I care about. Attack finds "Player", builds a look direction from the enemy to the player, and makes a LookRotation from it. It zeroes the quaternion's x and z so the enemy only yaws, then plays the attack animation. Anim spawns the muzzle flash at muzzelFlashPosition and destroys it after 0.07 s. It plays the attack animation, takes 5 off GameManager.MAX_HEALTH, and casts a ray toward the player only to draw debug lines when it hits something tagged "Hit". ShowMuzzleEffect prints a message, spawns a flash and destroys it with a zero delay. All of this works. The problem is only how it reads.

The names say nothing. In Anim, vector, vector2 and vector3 are really the shot direction, the incoming segment to the hit point, and its reflection, so I'll call them direction, incoming and reflected. In Attack the first vector is a look position, so lookPos. The local named gameObject is worse than vague: it shadows the inherited gameObject property. A later edit could easily destroy the enemy instead of the flash. Naming it flash removes that trap.

The qualifiers go too. base.transform can become plain transform, because none of these methods declares a local called transform. I'm renaming every local that shadows anything. In the launcher scripts a local Transform named transform forces the base. prefix, and I'm renaming it to child there too. UnityEngine.Object.Instantiate and Destroy can be called unqualified, since the class probably reaches UnityEngine.Object through StaticEnemyAI. I still need a look at whether StaticEnemyAI declares its own Instantiate or Destroy that would capture the call. The RaycastHit can be declared without default(...), because the out argument already assigns it. I'm choosing renames over restructuring, for example pulling the shared flash-and-animation code out of Anim and ShowMuzzleEffect. That keeps this a pure no-op the reviewer can check line by line.

The same treatment applies to Rifle_GroundEnemy, LauncherEnemy_menu and LauncherEnemy1, so the names stay the same across scripts. In the launcher scripts I'll also rename num to rand or forceSpeed. The (bool) cast on prefebRL.rigidbody goes as well, since Unity objects already convert to bool. I'll keep the comments and move them with the lines they describe.

Nothing observable should move, so a check should pin down that behaviour. The enemy still yaws toward the player without tilting. The flash still appears at muzzelFlashPosition and is gone after 0.07 s in Anim, and at once in ShowMuzzleEffect. Each Anim call still takes exactly 5 from MAX_HEALTH. The debug line and reflected ray still appear only on a "Hit" collider. Beyond that, the project needs to compile with no new ambiguity warnings for Instantiate or Destroy.